The C# Texture wrapper still exposes an isCreated() method backed by a native tsTexture_isCreated entry point. The native library no longer exports that query, so calling it fails at runtime. The managed binding should match what the library really provides.

Texture declares a DllImport for tsTexture_isCreated and wraps it in a public isCreated() method, next to getType, getFormat, getWidth and getHeight. P/Invoke binds lazily, so a stale import compiles without complaint. It only breaks when someone calls it, and then it throws an entry-point-not-found error. The same cleanup is going through the other wrappers: isCreated and getFragmentShader on Pipeline, getPlatform on Pipeline, Traversal and Compute, isRunning on Async, and getSize on CanvasRect. Texture's isCreated belongs to that same set.

I could keep the method and stub it to return true. That would hide the change from callers and report state the library no longer tracks. Removing both the import and the public method is more honest. Any C# sample or caller that uses Texture.isCreated() still needs a look, because it will stop compiling. Texture keeps tsTexture_getPlatform and getPlatform(). A useful test would resolve every remaining DllImport in the class against the built library, so that stale exports are caught early.